On the 装材汇总 page there is no working Insert command (装材汇总.插入). With an item row focused, a user cannot add a new main-material (主) line to that item. Running the command should add one such line to the focused item and show it as a new child row under the item's row in the tree. 工程.撤销 should then take the line out and put the tree back as it was. This matters because users need to add materials from the summary page and must be able to undo the edit without losing their other lines.

The shared base class for the 装材汇总 actions has the page (`Page`) and a nested `Common` class. `Common` holds fixed checks such as `彩钢板变百叶窗`, which always returns false. The insert logic I am bringing in is written against a richer context. It expects a way to save the current ledger for undo, the unit's analysis projects and item lists, the selected rows, the sheet, the rows new materials go under, and a set of switches and hooks. None of these exist on the base today. I want the command's body to stay as it is, so I will give the base those members and back each one with what the page really has. The alternative is to rewrite the command directly against `Page`. Putting the members on the base keeps the command readable, and other commands that share the base can use them too.

Most members map straight onto the page. `Sheet` is `Page.Tree`. `当前分析工程` and `当前工程` are `Page.ActiveCatalog`. `BookBind` is the page itself. `CurChildClItems` wraps the tree in the new `ZcChildRows` model type. The unit's sub-item works come from walking `ActiveCatalog` with `ForEachCatalogs<Fxgc>`. The selected rows are the tree's selection mapped through `ZpsClItem.FromNode`, with nulls dropped. `IsIncludeBk` asks whether any of a work's items has a `BkID` in the given ids. `CalcSumSetIxm` calls `UpdateJe` on each row's item. `Common.Utils.CountOf` is a plain count with a predicate.

Some parts ship with no rules, so I make them neutral rather than invent behaviour. `套子墙` and `套土石方枕木` do nothing. `isqdjj` and `isAdd3zc` are false. `GenFx` is null. `关联当前分析工程` returns an empty list. Those paths in the command then fall through to the plain insert.

Undo is the real design choice. I could record just the inserted line and remove it. But the command can touch lines in several places, and a snapshot covers all of them. So the first call to `SaveCurTz` walks the tree's top-level rows. It skips rows that are not rows or have no item, and for each item and its sub-items, recursively, it keeps the item together with a copy of its `HLItems`. Each call returns a `Memento` on the page's workspace. When that memento is applied, it clears each item's lines, puts the saved ones back, and refreshes the page. The snapshot is taken only once per action instance, so that repeated calls still restore the state from before the command. I copy the saved list into the closure so later changes to the field cannot leak into an existing memento. Whether an action instance is ever reused across runs still needs a look, because a reused instance would restore an old snapshot.

Edge cases: when `ActiveCatalog` is null, the analysis-project list is empty and the item lists fall back to a new `XmList`, so the command finds nothing rather than throwing. Rows whose item is null are skipped both when saving and when recalculating.

The model has to grow alongside this. `XmItem` needs `CurClItem`, `BkID`, `LocalClItems`, `NewRow` and related members, and the model needs `ZcChildRows`, `AxZchzBill`, `FxUtil`, `Bind绑定处理` and `KeepHorizontalForTree`. A test should focus and select the first item row of a page of pipes and run 装材汇总.插入. It should then check that the item has exactly one line, marked 主, that the row now has two children, and that the second child's `CurClItem` is that line. After 工程.撤销, the item's lines should be empty again and the row should have a single child.